In the transactional data-access class, three methods open a connection, begin a SqlTransaction and then call ExecuteNonQuery on CMD, but the command never takes part in that transaction. The writes should run inside it so that commit and rollback actually control them.

In each of the three methods, the code opens `con`, calls `con.BeginTransaction()` to get `Tran`, and then runs `CMD.ExecuteNonQuery()` inside a try. Nothing at that point ties CMD to `con` or to `Tran`. ADO.NET throws when a command runs on a connection that has a pending local transaction and the command's Transaction is not set to it. If CMD was created against some other connection, or got no connection at all, the call fails or runs outside the transaction. Either way, whatever commit or rollback follows in these methods does not govern the write.

The smallest fix is to set `CMD.Connection = con` and `CMD.Transaction = Tran` right after the transaction begins, before the try. I could instead build the command with the connection and transaction in its constructor. That would mean reworking how CMD is created in three places, so plain property assignment is the lighter change. All three methods share the same pattern and need the same assignment. Any other method in this class that uses this pattern probably needs a look too. A test should run one of these methods, force a failure after ExecuteNonQuery, and check that the row is rolled back. It should also check that a normal call returns the expected `Cantidad`.